The order form no longer builds against the current stock control settings. Its grid column setup still compares the stock control mode against enum member names that `IXTETOR.Config.Products.StockControlModes` does not seem to define any more. So the form cannot be compiled or opened.

The grid should again show the allocation-related columns only when stock control is automatic, and the plain stock level column otherwise. It should match how the rest of the order form now decides when allocations apply. Leftover editing-control declarations that get in the way should go.

When the order grid's columns are built, three stock columns are gated on `StockControlMode`. The first is the unbound allocation column whose edits go through `AllocationValueChanged`. The other two are "Free" and "StockLevel". The allocation and Free columns appear only when the mode equals `StockControlModes.Advanced`, and StockLevel only when it does not.

The other parts of `frmOrder` are moving to `scmAutomatic` and `scmManual`. That includes the save path that calls `CommitAllocations`, the status-change allocation update, the returned-stock prompt and the fulfilment status logic. So `Advanced` is probably no longer a member of the enum, and this block will not compile. Mapping `Advanced` to `scmAutomatic` is the consistent choice. Allocations are only committed and updated in automatic mode, so the allocation and Free columns belong exactly there. I will not introduce a separate mode check or a helper, because every other site compares directly against the enum.

`StockControlMode` is nullable, and the existing comment already explains what happens when it is `Nothing`. Both the `=` and `<>` comparisons yield `Nothing`, and `If` treats that as False, so no stock column is added. Swapping the member name keeps that behaviour, and the comment stays accurate. Any test should cover three cases:
- Automatic adds the allocation and Free columns but not StockLevel.
- Manual adds StockLevel only.
- `Nothing` adds none of the three.

Each case should hold only when the column's `ColumnVisible` is True.

I also plan to drop the `dgvTaxCombo`, `dgvStatusCombo` and `dgvText` properties near `ItemVatChanged`. They are probably declared elsewhere in the partial class, perhaps as `WithEvents` fields for the editing-control handlers, which would clash with these. Before removing them I still need to confirm that another declaration exists and that nothing relies on these property forms. Otherwise the editing-control hookups would lose their targets.